The test J48_F4FromTheMenuReplacesTheCellsValue answers the frmValue dialog with its own inline copy of the row-selection logic. ValueTests already has a helper that does the same thing. That helper should be the single way tests answer this dialog, so any later change to how the dialog is driven only has to be made in one place.

Right now J48 registers an Answer for "frmValue" by hand. It finds gridData, clears the selection, selects the row whose CValue.ValueId is "4713", and presses cmdOK. ValueTests.Choose does the same steps for a list of value ids, plus an optional setup action. The only thing stopping J48 from using it is that Choose is Private Shared inside ValueTests. I'll make it Friend so other test classes in the assembly can call it, and replace the inline lambda with ValueTests.Choose(w, {"4713"}). I'd rather share this helper than add a second one to Workbench, because that would just move the duplication.

While I'm in ValueTests, J29 repeats the InsertSet sequence: select B5, Choose, answer "Characteristic range", click mnuSets. The only difference is that J29 ticks chkShowID. So InsertSet takes an optional aSetup and passes it through to Choose, and J29 calls InsertSet instead of repeating those steps. J48 and J29 should still behave as they do now. Their existing assertions already cover that, so no new test is needed.